When a range that starts in the middle of a text run is exported to RTF, the part of that run from the range start onward is lost. Only elements that begin at or after the start are written, so a selection like the first few characters of a word followed by more text yields RTF that is missing its opening characters. Whatever relies on this export gets incomplete content, for example copying, or undo after deleting a selection. The export should contain exactly the characters in the range, whether the range starts or ends inside a run.

The RTF export walks Elements with a running pos and writes an element only when it is "inside": pos >= start and pos < end, or a zero-length element with pos between start and end. A plain PrintText that runs past end is cut down to its first end - pos characters. Nothing handles the other edge. A run that begins before start but reaches past it fails the inside test and is skipped whole, so its selected tail disappears. Separately, the loop leaves early through a break whose condition is hard to follow: pos >= end, end not int.MaxValue, not a ParagraphDelimiter, and length > 0.

I'll add the missing case. When pos < start and pos + length > start, and the element is a PrintText but not a TextBlock, I write the substring from start - pos that is Math.Min(end, pos + length) - start characters long. That one call also covers a selection that lies entirely within a single run. TextBlock stays atomic, as it already is at the end edge. Cutting at either edge now does the same thing, so it becomes one small helper that copies TextProperties onto a new PrintText. I'll replace the break with a loop bound of pos <= end. That still takes zero-length elements sitting exactly at end and stops once we are past the range. The first element keeps its special role when it is a ParagraphDelimiter (i == 0 replaces the first flag): it opens the text without \par. Later delimiters inside the range still write \par.

Tests should cover these cases. A range that starts mid-run must come out with exactly the selected characters. So must a range that both starts and ends inside the same run. A range starting inside a TextBlock must not split it. The existing deletion-and-undo test, which goes through this export, should still restore the original text. I'll also look again at other callers that pass int.MaxValue as end.